The pause-menu button script, like several other gameplay scripts, fetches components in a roundabout, noisy way. It looks up a component by type object and then casts it with `as`. In other places it wraps an already-typed GUITexture lookup in a second, pointless cast. This makes simple enable/disable and hit-test lines hard to read, and the same clutter is repeated across the codebase. I want the component lookups written in the ordinary, strongly typed form so the code is easier to read and maintain. Pause, resume, restart and main-menu behaviour must stay exactly as it is.

Right now this button script fetches other objects' scripts with `GameObject.Find(...).GetComponent(typeof(X)) as X`. It does this for Sfx in `Start`, for PauseBg, PauseMenu and Joystick3 on the resume branch, for backButton on the restart and main-menu branches, and for PauseButton in `ResumeLevel`. Separately, every touch of its own GUITexture, or of another object's, is written as `(transform.GetComponent<GUITexture>() as GUITexture) .enabled` or `.HitTest(...)`. That is a generic call that already returns GUITexture, followed by a redundant `as GUITexture`. Neither form does anything the plain generic call doesn't. They just make each line longer and hide what is being toggled.

The need is readability and consistency, not a bug fix. The non-generic overload returns a bare Component, and the `as` cast then quietly narrows it, so a mismatch between the two type names would only surface as a null at runtime. The generic `GetComponent<X>()` expresses the same lookup and is checked by the compiler. The redundant parenthesised casts on GUITexture simply go away. I'm switching every lookup to `GetComponent<T>()` and dropping the extra casts, leaving the surrounding logic untouched. That covers `pauseMenu` gating, the `buttonNr` branches, the `Time.timeScale = 1` resets before `Application.LoadLevel`, and the field assignments in `ResumeLevel`.

I considered caching the GUITexture reference in a field, since `transform.GetComponent<GUITexture>()` runs in `Update` for the hit test whenever `pauseMenu` is true and there is a touch. That would change structure and lifetime assumptions, though. The script already uses the `guiTexture` shortcut elsewhere, and mixing a caching refactor into a mechanical cleanup makes it harder to review. I'm keeping this purely syntactic. Caching, or replacing the `guiTexture` shortcut, can be a separate step.

On edge cases, the null behaviour should be unchanged. When `GetComponent(typeof(X))` finds nothing, the result is null and `as X` keeps it null. `GetComponent<X>()` likewise yields null, so any missing-component situation still fails at the same dereference as before. A failed `GameObject.Find` still throws where it did. The one subtlety is Unity's overloaded null comparison, but none of these call sites compare against null; they dereference directly, so that doesn't come into play. The backButton lookups on buttons 2 and 3 still enable and disable the loading texture in the same way respectively.

The same old pattern appears in other scripts too. PauseMenu's `Start` and its `pauseMegjelenik` path, the level-select button's `Awake`, the car-related scripts looking up Car, SaveFile, Messages and PauseMenu, and the Joystick2/Joystick3 scripts that use `(GUITexture)GetComponent(typeof(GUITexture))` all need it. Those should be converted alongside this file so the project reads uniformly. I'll still search for any remaining `GetComponent(typeof(` or `as GUITexture` occurrences in further scripts and convert them the same way.

For verification, the key point is that behaviour is identical. The project has to compile cleanly, which confirms every generic type argument resolves. Then, in a level, I'd open pause and check that the resume, restart and main-menu buttons only respond while `pauseMenu` is true. Resume should hide the background and these buttons, bring the wheel back, and restore time. Restart should reload the current level with the loading texture shown. Main menu should load level 0 with time running.